The trap grid breaks when it is re-bound to a list of traps longer than the first list it showed: it fails because no cell exists for the extra items. When it is re-bound to a shorter list, old cells keep showing stale traps. The grid should always show exactly the current traps, however the list size changes between binds.

Right now the bind method in TrapGridItem creates a TrapCellItem for each trap only when _cellList is empty. On later binds it indexes _cellList[index] for every trap, which assumes the new _trapsList is no longer than the cells already made, as the comment says. A longer list runs past the end of _cellList and throws. A shorter list leaves the trailing cells active, still holding whatever SetData gave them last time.

I'll keep reusing cells by index. When the index runs past the cell count, I'll instantiate trapCellItemPrefabs and parent it to this transform. It gets the same scale and the same four-column position formula from _CellWidth and _CellHeight that the first bind is probably using, which I need to check so new cells line up. Each used cell gets SetActive(true), because a cell hidden by an earlier shorter bind has to come back. After the loop, every cell from index onward is deactivated. I'm hiding spare cells rather than destroying them, since they are cheap to keep and avoid churn when lists grow again.

A test should bind N traps, then more than N, then fewer, then more again. It should check no exception is thrown, the active cell count matches the list each time, and new cells sit at the right grid positions.